SbfiJobManager subscribes to events on the tile layer list service, the application service, the job director and the layers manager service, and never unsubscribes. After it is disposed, those services keep it reachable, and its handlers keep running on project changes, job state changes and tile layer resets. Disposing the manager should detach it from every source it listens to.

Today the constructor hooks ListOfTilelayersChanged on semTileLayerListService and CurrentProjectChanged on projectHelper.ApplicationService. A comment there even notes that these are never removed in OnDispose. The manager also handles jobDirector.StateChanged, jobDirector.QueuedJobsChanged and projectHelper.Maps.LayersManagerService.TileLayerReset. OnDispose only writes a debug line, so a disposed manager stays referenced by every long-lived service and still reacts to their events. The fix is to unsubscribe all five handlers in OnDispose, and to update both comments, the constructor one and the one on the finalizer.

I unsubscribe only when disposing is true. The finalizer calls OnDispose(false), and at that point the referenced services may already be finalized. Touching them from the finalizer thread is wrong anyway, and if the finalizer runs at all, the subscriptions were not keeping the object alive. The finalizer comment should say it releases nothing. Removing a handler that was never attached is harmless in C#, so a disposed manager that was only partly wired is fine. I should still check that jobDirector and projectHelper.Maps are non-null whenever Dispose can run. A test should dispose a manager, raise each of the five events on mocks, and check that none of the handlers acts.